The test class in the Charting tests is called ClinicalServiceJobTests, but its tests cover the clinical service as a whole, such as the ePA accelerator refusing a user without the licence, and not only jobs. The class name should say what it tests, so readers and cross-references in other tests point to a name that makes sense.

The class carries the [Collection("Start")] attribute and holds tests like EpaAcceleratorAndSendRefuseAUserWithoutTheLicence. Only some of its tests touch job schedules, for example through JobScheduleFactory and SystemGuid.ValvivexConnectJobUid. The word "Job" in its name hints at a narrower scope than the class has. I'll rename it to ClinicalServiceTests and keep the collection attribute and every test body as they are.

Inside the file, two tests build a logger with log4net.LogManager.GetLogger(typeof(ClinicalServiceJobTests)). Both need the new type name, or the file won't compile. The Prescribing test's comment says the ePA refusal "is tested in ClinicalServiceJobTests", so that comment has to name the new class as well. Any other mentions, such as test filters, playlists or other comments, probably exist and should be found by a project-wide search for the old name. No behaviour changes. What matters is that the build succeeds and the same tests still run and pass under the new class name.